This inventory form still declares and creates its ddLocation picker as the old ZenroLor.SwilDropDown, while the app's other drop-downs and the custom pickers are moving to ZenroLor.BrironexDropDown. It should use the same drop-down control as the rest of the UI, so pickers look and behave the same everywhere.

Right now the designer code for this form declares the private field ddLocation as ZenroLor.SwilDropDown and constructs it with new ZenroLor.SwilDropDown(). The rest of the app is moving the same way. Custom controls such as ddLocation, ddProduct, ddOrder and ddTax, plus the in-house Dravevo.Custom_Controls.SwilDropDown wrapper, now derive from ZenroLor.BrironexDropDown, and other forms change their raw fields too. If this form keeps the old type, it is the odd one out, and it stays tied to the control the project is moving off.

The fix is to change both the field declaration and the constructor call together. A mismatch between them would not compile. I am keeping the raw ZenroLor control rather than moving to the Custom_Controls.ddLocation subclass. That subclass adds a "--New--" entry with PKID -1, which would change what this grid's location list shows. Event hookups, property sets, and how dgLoc binds to ddLocation still need a look. Anything typed as ZenroLor.SwilDropDown, or any delegate qualified as ZenroLor.SwilDropDown.MyEventHandlerBeforeDropDownOpen, would have to be changed to ZenroLor.BrironexDropDown as well. A check should confirm the form builds, opens in the designer, and that the location column's drop-down still lists and selects locations.